When a device's string changes, touch clients do not get a DEVICECHANGE push with the device's ref and new string, as they already do for value changes. They need that push so their displays show the new text without polling.

SetStringChangeEvent sends a STRING_CHANGE event with three elements: the device address, the new string, and dv.HSRef. For a value change, the ref sits in element 4 with element 3 present. The listener that turns device events into DEVICECHANGE pushes probably reads the ref from element 4 the same way for both kinds of event. Under that reading, a string change has no element 4 and the touch server cannot tell which device it belongs to. I'll keep the listener as it is and make the string event match: element 3 is passed as Nothing and dv.HSRef moves to element 4. I'll note this in a summary comment so nobody packs the array tight again. I'm guessing at how the push builder reads the array, so I still need to check it. It should leave the empty element 3 alone and read the string from element 2.

The test creates a new device ("Kettle") and logs a client in. It then calls SetDeviceString with the flag set to True, which I expect to be the one that fires the event. It waits for a message starting with "DEVICECHANGE|" plus the ref and Chr(3). It asserts the push arrived and that the third Chr(3)-separated field is "Boiling". That pins down the ref and the string payload together.